The remoting proxies for NURBS extrude surfaces, and similar wrappers, still cast every argument to IImplementable before unwrapping it. The interfaces now expose Implementation themselves, so this cast is redundant. The unwrapping should read the member directly, with null still passed through as null.

Today Assign_ImplNURBSExtrudeSurface and SetAxis_ImplNURBSExtrudeSurface unwrap their argument with an explicit hard cast, ((IImplementable)surf).Implementation, before handing the real object to Impl. A non-null argument that does not implement IImplementable fails at that cast. Sibling proxies do the same thing with `as` instead. Those then fail later with a null dereference rather than an invalid cast. Since INURBSExtrudeSurface and IMatrix3 probably now carry Implementation through their own inheritance, the cast only adds noise and uneven failure modes.

I'm dropping the cast and calling surf.Implementation and ray.Implementation directly. I keep the null check and the cast of the result back to INURBSExtrudeSurface or IMatrix3, so null still goes through as null. The same edit goes across the other generated proxies so they all match. A test should check three things: an RMatrix3 passed to SetAxis reaches Impl as its underlying object, null reaches Impl as null, and Assign with a proxy still returns a wrapped result.